Admins have no way to manage the locally hosted frpc tunnel, the llama-server 4B model and the model gateway from the app. They must start and stop these by hand, and nothing stops them when the program exits. Admins want a page to control these services and see their status. The services should shut down when the main window closes, so no stray processes or open ports are left behind.

Today MainForm registers its pages in the constructor with AddPage, and admin-only ones such as 模型配置 are guarded by Common.IsAdmin. The new services page follows that same pattern. I register it as "服务" behind the same admin check, with a lazy factory, so non-admins never see it. The hosts it drives are singletons (FrpcHost.Instance, LlamaServerHost.Instance, LmGateway.Instance). The page starts and stops them. Their lifetime belongs to the application, not to the page.

For that reason, cleanup goes in MainForm's FormClosed, not in the page's Disposed. The page may never have been opened, or may be rebuilt, and the processes must still die with the window. Shutdown is called on the frpc and llama hosts, and Stop on the gateway. This is probably safe even when nothing was started, but that still needs checking. A test should open 服务, start the gateway, close the form, and assert that LmGateway.Instance.IsRunning is false.